The Amazon marketplace plugin's table definitions no longer match its domain entities. The account table still maps the old AWS credential fields: region, access key id, secret access key and role ARN. The created schema should match what the account entity now carries, so the plugin builds and installs cleanly.

Right now the account builder's `MapEntity` adds four nullable string columns to the `AmazonAccount` table: `Region` (50), `AccessKeyId` (100), `SecretAccessKey` (50) and `RoleArn` (255). It also maps `Name`, `MarketplaceId`, `SellerId` and `ClientId`. The other Amazon builders are also out of step with their entities. Listing, order, order item, category map, attribute map, log and product type are all being brought in line, so this is one pass over the whole schema. The account entity probably no longer has these four properties. If so, each `nameof` reference stops compiling, or at best the table keeps creating columns nothing reads.

I will drop those four mappings and leave `Name`, `MarketplaceId`, `SellerId` and `ClientId` as they are. Keeping the columns in case they are needed later would only leave orphaned schema. Tables that are already installed keep the old columns, so I still need to check whether a migration should drop them. A test should create the schema and confirm the account table's columns match the entity's properties.